The options dialog pages are hard to maintain because several of their functions have short, meaningless names. In the General page, the message-map builder, the helper that refreshes the sign-in status text, and the two config-data setters used when saving the page all carry names like these. Readers cannot tell what a function does without tracing it. These should get descriptive names that follow the existing page-prefix conventions, with no change in behaviour.

In the General page, the function that builds the AFX message map for "CGeneralPage" on top of COptionsPage_GetThisMessageMap is called bfd. Its neighbours already read well: GeneralPage_OnSelectionChange, GeneralPage_OnBuyNow and so on. GeneralPage_GetConfigData calls axn with the flag at offset 184 of the page, and axp with the text read from the control at offset 192. That text is then passed as the sound output device. So these two calls probably set the write-logs option and the output device on CConfigData. bfq reads TormeraLoginManager.Instance.SignedInUser and writes "Not signed in" or "Signed in as …" into control 3020, so it updates the sign-in controls.

I want names that match the conventions already in use. The message-map builder should mirror COptionsPage_GetThisMessageMap, so it becomes GeneralPage_GetThisMessageMap. The setters get the CConfigData_ prefix, and the page helper gets the GeneralPage_ prefix. I could leave the short names and add comments, but comments drift, and every call site would still read as noise. I'm giving the same treatment to the DRM, audio recording and convert-and-process pages so the naming stays uniform.

This is a pure rename, so every reference has to move with the definition. That includes whatever GetMessageMap wrapper returns the message map, wherever the CConfigData setters are defined and used by other pages, and every caller of the sign-in helper. I still need to search the project for each old name. No logic, offset, control ID or string may change. The check is that the build still succeeds and the General page still behaves as before: button and list notifications reach the same handlers, the write-logs flag and output device are still saved, and the sign-in label still updates.